The warehouse tests in AlmacenTests leave their forms open when they finish. Receipt, return, count, movements-list and adjustment forms stay alive after their assertions. One test also leaves the global AlMostrar hook pointing at a closer after it returns. Because these UI tests share state, what one test leaves open can change how later tests behave, depending on the order they run in. Each test should clean up the forms it opens and restore any hook it set, so every test starts from a clean state. A stale comment about a picker leaving its reader open on the shared connection should also be corrected.

Right now most tests in AlmacenTests open one or more forms (f, r, d, d2), click through them, assert on database state, and then end with those forms still open. The cancelled-receipt deletion test also sets AlMostrar to a lambda that closes whatever dialog appears, clicks cmdEliminar, and never clears it. Any later test that shows a form therefore gets that form closed out from under it. These are leftovers from one test that the next test inherits. Whether a test passes can end up depending on which tests ran before it, and I don't want that.

My fix is to have each test tidy up after itself. At the end of every affected test I close the forms it opened, the inner dialog first and then the form that launched it: r then f, d2 then f, d then f, and f alone where that is all there is. In the authorisation test I reset AlMostrar to Nothing right after the click that needed it, before the assertions. That way a failing assertion cannot leave the hook set. Closing the forms is a different matter. It runs only if the assertions pass, so a failing test would still leak its forms. A Try/Finally or a shared teardown would cover that case too. I'm keeping it to plain closes at the end of each test because they are simple and match the style already used in the file. A base-class fixture would take more work than this need justifies. Some forms may also need to stay open across a step inside a test, and a generic teardown could not know that.

I also need to correct the comment by the picker workaround. It says frmSelOrdenCompra leaves its reader open on the shared connection. That claim should not stay in the test, so I'm trimming the sentence to what still holds: the picker fails under Mono while filling its grid, because its CellEnter reads the row being added.

A related change goes alongside in Conexiones. AlmNuevoMovimiento now takes MAX(CAST(Folio AS int)) over folios that pass ISNUMERIC, so seeded folios that are not zero-padded still produce the right next folio. The adjustment-entry test looks up MAX(Movimiento) for type EAJ at TIENDA, so that helper probably matters to it. The test edits here, though, are only about cleanup. Any other test files that open forms without closing them still need a look for the same pattern.

To check the result, each test in the class should pass on its own, in the declared order, and in reverse or shuffled order. The last assertions of each test should still hold before the forms close. In particular, a test that runs after the cancelled-receipt deletion test and shows a dialog must find that dialog staying open and usable, which confirms AlMostrar is no longer left set.